The chain-of-command helper code copies the loop-guard call stack into a throwaway alias such as prevItemValue before advancing the wrapper index. That redundant alias makes the dispatch harder to read and is repeated across many helpers. It should go everywhere, with behaviour unchanged.

In the parmParticipantId dispatcher, once index is below parmParticipantIdList.Count, the code assigns f__loopGuardCountStack to a local prevItemValue, then calls Pop and Push(index+1) on that local and invokes the delegate. Stack<int> is a reference type, so the local points at the same object and contributes nothing. I'll call Pop and Push on f__loopGuardCountStack directly. That keeps the order of operations intact: the index is advanced before the delegate runs, so a nested next call reaches the following wrapper. Cloning the stack would be wrong, because the advance must be visible to the recursive call.

The same pattern appears under other names in the sibling helpers (stack2, obj, current, xwm_stack3, xwm_currentStack), and some of them also peek through the alias. All of these are cleaned up together. In the construct helper, the delegate argument can be passed directly instead of through a temporary local. A test should check that successive wrappers run in order, each exactly once, and that the core method runs when the list is used up.